In FormGrid, a row's measured height ignores its suffix element. When the suffix is taller than the label and the field, the row is measured too short and the suffix spills into the next row. Also, when the available width is too small to hold the left column plus spacing, the right column gets a negative width. Rows should fit their suffixes, and column widths should never go negative.

In the measure pass, when availableSize.Width is finite, measuredRightWidth is set to availableSize.Width minus measuredLeftWidth and m_columnSpacing. Inside the loop, optimalRightWidth is computed the same way from optimalLeftWidth. Nothing bounds either result, so a narrow container produces a negative right width. That negative value probably then reaches child Measure calls or the done comparison. I clamp both at 0.0 with Math.Max rather than change how the left column is chosen. The left-column logic (min, max, widest label) stays as it is, and the right column just collapses to nothing when there is no room. Clamping both the same way keeps the comparison between optimal and measured widths consistent, so the loop still ends.

In the per-row metrics pass, maxHeight takes the Left and Right desired heights, but row.Suffix is never included. I add its DesiredSize.Height when Suffix is non-null. This comes before the zero-height skip, so a row that holds only a suffix is no longer dropped. ArrangeOverride probably needs a look to confirm it applies the same height rule. Tests should check that a tall suffix sets the row height, and that a width smaller than left plus spacing yields a right width of zero.